The chunk edge-ray check passes the world's cookie mask to the physics raycast through an explicit integer cast. Similar redundant casts and vague local names appear across the player and terrain scripts. I want this code cleaned up for readability, with gameplay behaving exactly as it does now.

Today the edge test scales the two corner positions by the chunk's localScale and casts a ray from one corner to the other with RaycastAll. It filters hits through WorldTerrainManager.worldInstance.cookieMask, explicitly cast to int, then looks for cookieCollider among the hits. The cast adds noise. If cookieMask is a LayerMask, as the name suggests, it probably converts to int implicitly, so the cast changes nothing. I'd rather drop it than rewrite the argument as `.value`. That keeps the call in line with the builder's raycasts, which are getting the same treatment for gridOriginMask and foundationMask.

The one thing to confirm is the declared type of cookieMask in WorldTerrainManager. If it isn't a LayerMask or an int, removing the cast would break compilation, so that still needs a look. Elsewhere the cleanup is renaming, such as `chunkOffset`, `triangleIndex`, `buildingsToKeep` and `toolData`, apart from the builder's dropped mask casts. A check should pin down that the project compiles and that edge hits against cookieCollider still register, including the debug wire display, as before.